Three gameplay bugs need fixing. Pushing the gamepad's left stick down does not move the piece down, but pushing it up does. A shape's Contains checks report false for cells the shape actually occupies. Clearing a row leaves the old contents of the top row in place instead of emptying it. Tests should pin down the first two.

The MoveDown property checks ThumbSticks.Left.Y > 0. In XNA, a positive Y on the stick means up, so the check is backwards. It needs to be < 0. The DPad and Down-key checks are correct and stay as they are. In the shape, both Contains overloads compare blocks[i].Position == point. That equality probably does not compare the X, Y and Z values as intended, because a freshly built Point3 never matches. I will compare X, Y and Z explicitly instead of relying on the operator. The overload that takes z keeps its extra z check. Row clearing copies rows h down to 1 from the row above, but it never resets row 0, so the old top row is duplicated. After the copy I will set row 0 to ShapeType.None. The comment has to change to match.

For tests, after the existing Fall scenario I will assert that s.Contains(new Point3(2, 4, 3)) is true, and also the z-qualified form with z = 3. These are coordinates the shape occupies. For input, I will build a HandleInput3D with no keys, set currentGamePadState to a state whose left stick is (0, -1), and assert MoveDown is true. Building that state needs Vector2, so the test file needs the Microsoft.Xna.Framework using. The row-0 fix still needs its own test coverage checked.